The Level screen only knows two kinds of match: a campaign match and a cup match. A match started from the multiplayer league screen has nowhere to go. Its stars are never recorded against the league's match, so later league matches stay locked. Continue sends the player back to the campaign instead of the league screen.

The Level screen should play league matches like campaign matches and record their stars on the league. After a league match, Continue should return to the multiplayer screen. Only league results should be reported to the server. The match-end XP award and profile display should be dropped.

Today `OnMatchEnded` casts `_settings` to `CampaignLevelSettings` or `LeagueLevelSetings` and branches on the result. `CompleteCampaignMatch` is bound to `SoccerCampaignsManager.Instance` for two things: the season's `MatchStarsPreset`, and the `SoccerMatch` whose unlocked stars it raises. League settings are neither type, so a league match falls through both branches and no stars are stored anywhere. Every match end also pays `MatchXP` through `ProfileDisplay.AddXP` and calls `PlayfabManager.OnMatchEnded(won)`, whatever the match type. `OnContinueClicked` only tells the cup apart from everything else.

A league match is the same shape as a campaign match: a season ID and a match ID, scored with the season's star preset. So I'll add a settings type for it that implements `ICampaignLevelSettings`, and cast to that interface instead of the concrete campaign class. `CampaignLevelSettings` probably already implements it; I need to check that, or campaign matches will stop matching the branch.

Only the manager differs between the two. I'll pass the manager into `CompleteCampaignMatch` rather than copy the method for leagues. The caller picks `MultiplayerLeaguesManager.Instance` for league settings and `SoccerCampaignsManager.Instance` otherwise, typed as `BaseSoccerCampaignsManager`. The explicit cast is needed so the conditional has a common type. That assumes both managers derive from that base, and that it exposes `GetSoccerSeason` and `GetSoccerSeasonMatch`; I'll confirm this before relying on it. Branching on the settings type inside the method would also work, but it would leave two lookups to keep in step.

The start path needs no new branch. Any non-cup match already goes through `GetLineUp` and plays the player's line-up against itself, and a league match should behave the same way. I'll only update the comment there and in the class summary.

Edge cases. If the league manager is missing from the scene when a league match ends, `manager.GetSoccerSeason` will throw. The multiplayer screen that starts the match presumably lives alongside the manager, so I accept that for now. The server report moves inside a check for the league settings type, so campaign and cup results no longer reach `PlayfabManager`. XP goes away entirely: I'll remove the `ProfileDisplay` and `MatchXP` fields along with the `AddXP` call. Scenes or prefabs that wired those fields will lose the references. Test fixtures that built a `ProfileDisplay` and set `LevelsXP` on `PlayfabManager` have to drop those setups, and a shared helper for building a season with a star preset will serve both campaign and league tests. Continue gains a third destination: the cup still goes to `TOURNAMENT_SCREEN`, league settings go to `MULTIPLAYER_SCREEN`, and everything else goes to the campaign.

Tests should pin down several things. A won league match sets the stars on the league's own match, and the campaign manager's matches stay untouched. The stars computed from the preset come out right: a win, a minimum of goals scored, and no goals conceded. Unlocked stars never drop below an earlier best, because of the `Mathf.Max`. `OnMatchEnded` on the backend runs for a league match and not for a campaign match. Continue lands on the multiplayer screen after a league match and on the campaign screen after a campaign match. The existing campaign and cup tests should keep passing once the XP wiring is gone from their fixtures.